The code that gathers navigation style properties is hard to follow. Its local names call property ids 21–24 location, width, height and background colour, but those ids are left, top, width and height. Anyone reading or extending the style handling is misled about what is collected. The names should say what each property is, and behaviour should not change.

When hasPropStyle is set, the method reads property ids 21, 22, 23, 24, 61 and 51 through getProp. If any of them is non-null, it builds navStyleProps, an ArrayList with capacity 6, adding each non-null one in that order. The bug is only in the names. As I understand the ids, 21 is left, 22 is top, 23 is width and 24 is height. The current variables shift everything by one and label 24 as a background colour, which suggests a colour is being sent when it is not. I will rename the locals to propLeft, propTop, propWidth and propHeight. The ids, the order they are added, the non-null check and the capacity all stay as they are, so the runtime result is identical. This fits the other renames in the same area, such as the PROP_STYLE constants and winNum.

A test should confirm that navStyleProps holds the same properties in the same order for ids 21, 22, 23, 24, 61 and 51, including when only some of them are set.